When a ranged unit fires, the hit is queued on the target straight away, and the projectile is only a visual that arrives later. If that projectile is destroyed in flight, for example when its target warps away, the damage it stands for still lands as if it had hit. Destroying a shot in flight, with its damage marked for cancellation, should cancel that damage on the target. Attacks with no projectile should still land as they do now. A regression test should cover the case.

Right now both ranged attack implementations work the same way. When a spawn unit id is set, `Attack` builds a `UnitArgMissile` aimed at the target's position and gives it zero attack power so the projectile never deals damage itself. It then computes `damageTime` from the board time plus the travel wait, builds a `DamageData` and hands it to `targetUnit.unitHelth.AddDamage`. The projectile and that queued `DamageData` never meet. The missile unit already has an `m_damageData` field, but it is never filled from its spawn arguments. So when a shot is killed in flight with `isDamageCancel` set, it has nothing to cancel, and the hit still lands on schedule.

The direct fix is for the projectile to carry a reference to the exact `DamageData` it represents. I'll add a `damageData` field to `UnitArgMissile`, fill it in `Attack` once the `DamageData` exists, and have the missile copy `args.damageData` into `m_damageData` where it already reads the target, position and offset. I'm keeping the zero-power design rather than making the projectile deal damage on impact. The comments are explicit that the damage is queued instead so it is never dealt twice, and moving damage onto the projectile would change hit timing everywhere. Searching the target's damage pool for a matching entry at death time would be fragile, because one owner can have several hits in flight. I still need to confirm that the missile's death path actually cancels `m_damageData` when `isDamageCancel` is true. The test will show that.

The order needs care. The arg is created and probably handed to the spawner before the `DamageData` exists, so I set the field after `AddDamage`. That works only because the arg is a shared reference and the missile is built later from the spawn request, not during `Attack`. If the spawner ever built the unit right away, the missile would read null, so that deferral is worth confirming. When the spawn unit id is 0, `arg` stays null and nothing is attached. Melee and no-visual attacks keep landing that same tick. Both attack classes need the same hoisting of `arg` out of the `if` block. One of them also sets `arg.targetUnit`, and nothing else about them changes.

The test needs a minimal in-game setup. I'll register card and unit master data and an `AssetManager` table, load default options, and start the InGame scene directly with a `SceneRoot_InGame` and an inactive `InGameController`. The archer (unit 11) has `generate_unit_id` 12, a SHOT type, plus a `UnitViewInfo` so the attack takes the projectile path. I'll fire at a target two units away and pull the request from the spawner's private `m_pool` with `GetNextRequest`. From that request's position and `unitArg` I'll build a `MissileUnit` the way the spawner would, set `isDamageCancel` and call `Die`.

The test should pin down that the target's `damagePool.damageSortedList` holds exactly one entry and that it is marked `isCancel`. That proves the shot held the very damage the attack queued, and that killing it cancelled the damage rather than dropping it or queuing a second one. It exercises one of the two attack paths. The other has the same shape, so a second case could follow if it proves easy to reach.